In the initialization that builds the first-angle and third-angle home views, each projection matrix array is first copied into a throwaway local (`array`, `array2`) before being looped over. That adds noise and meaningless names to the code. The loops should read directly from the source arrays, with no change in behavior.

Initialize sizes firstAngleViews and thirdAngleViews to match firstAngleProjection and thirdAngleProjection. For each matrix it then creates a Projection with autoScale on and advances viewIndex. Before each foreach, though, it assigns the field to a local with no meaning, `array` and `array2`. Nothing else uses those locals. They only hold the same array reference, so enumerating them is no different from enumerating the field itself. The comment explaining that the Projection copies are editable and the matrices are the reset defaults sits between the first local and its loop, so it reads awkwardly.

I am going to drop both locals and iterate firstAngleProjection and thirdAngleProjection directly. The comment stays attached to the first loop. The view arrays, the index handling and the Projection construction stay exactly as they are. This is purely a readability cleanup, so no other code needs to change. An existing or simple test should confirm that each view array still has the same length as its matrix array and that each view is built from the matching matrix in the same order.